The overheating smoke on the tracer gun always sits at a fixed distance of 0.2 along the gun's forward axis. That distance is hard-coded, so guns with a different barrel length can't move the smoke to their muzzle. It should be adjustable per gun, with current guns looking unchanged.

In PostIkUpdate, OverHeatingSmoke is moved under Effect.Root and placed at base.transform.position plus base.transform.forward times a literal 0.2f. Because that is a constant in code, every TracerGun shares one offset. I'll replace the literal with a per-instance field, SmokeZOffset, declared in this class and probably serialized so it can be set on each prefab. Its default should be 0.2f, so guns that never set it keep their current smoke position. I need to check that existing prefabs really pick up that default, and whether any need their own value. The smoke's rotation and parenting stay as they are.

While in Update, I'll also rewrite the glow easing to test OverHeating directly instead of its negation. It still eases mGlowAlpha toward 1 while overheating and toward 0 otherwise, at rate Time.deltaTime * 2f. A test should check that the smoke lands at position + forward × offset for a non-default offset, and that mGlowAlpha rises toward 1 while overheating and falls toward 0 after.